In the process page, selecting a Histories, Channel, Productivity, Printers, Procedure, Model View, Evaluation or Action node in the tree shows an empty detail area. Those panels were switched off while they did not build, and each case now renders nothing. They are expected to build now, so selecting any of these nodes should show its panel again, with the same inputs and the same rebuild-or-keep behaviour as before they were switched off. Until then, users cannot see or edit channels, productivity, printers, procedures, model views, evaluations or actions from the process tree.

In the render switch on `ProcessNodeKind`, eight cases (Histories, Channel, Productivity, Printers, Procedure, ModelView, Evaluation and Action) have their component element commented out behind `//~` markers. Each carries a note saying it waits on that panel compiling. Each of those cases goes straight to `break`, so selecting such a node draws an empty detail area. The cases around them, such as `FolderOverviewPanel` and `MetadataPanel`, render normally.

The reason for parking them was that the panels did not compile. Work elsewhere is bringing the panels in line with the current domain names. `UnitViewPanel`, for example, now uses `ProcessRunCommand.Abort`/`Hold`/`Resume`, `RecipeKind.Instant`, and the `ProcessViewCardKind` values `Comments`, `Occurrences` and `ChannelChart`. I expect that alignment to let these panels build, so the parking can end. I still need to confirm that each of the eight panels compiles before I rely on that.

I want to restore the parked elements exactly as they were written, not rewrite them. The sequence numbers 319, 360–362, 369–371, 372–374, 401–402, 421–422, 451–453 and 467–469 were kept for them and fall in order between their neighbours. Renumbering would only disturb the diffing the builder relies on. The keys also carry meaning. Channel, Productivity and Printers key on `_selected.Model.Id`, as the comment above the Channel case explains: switching models rebuilds the panel, and staying on the same model keeps it. Procedure, ModelView, Evaluation and Action key on the Id of their own entity. Histories stays unkeyed and takes no parameters. I will also remove the "waits on … compiling" notes, since they would be false once the elements are live.

One risk lies outside the compiler. `AddComponentParameter` takes parameter names as strings, so a panel whose parameter was renamed during the alignment would still build but throw when it renders. I need to check that each panel still declares the parameters passed to it. ChannelsPanel, ProductivityPanel and PrintersPanel take "Page" and "Model". ProcedureDetailPanel and ModelViewPanel take "Node". EvaluationPanel takes "Page" and "Node". ActionPanel takes "Node" and "CreatedRow". I also need to check that the types match `this`, `_selected`, `_selected.Model` and `CreatedRow`.

`SetKey` dereferences `_selected.Procedure`, `_selected.View`, `_selected.Evaluation`, `_selected.Action` and `_selected.Model`. These are probably always set for nodes of the matching kind, but I should confirm that the tree never builds such a node with that member empty. While those cases did nothing, a null there could not fault, and now it would. Histories has no such dependency.

A test should select one node of each of the eight kinds and assert that the matching panel component is rendered. For the model-keyed panels, it should show that moving between two models creates a new panel instance, while reselecting the same model keeps the existing one. The same applies to the entity-keyed panels across two procedures, views, evaluations or actions. For ActionPanel, the test should also confirm that the `CreatedRow` value from the page reaches the panel.